Two search bugs. With regex mode on, a keyword that is not a valid regular expression should quietly yield no results rather than break the search. A phrase made only of inline filters, with no keyword, currently returns nothing, but it should list the elements those filters select.

The search method pulls the keyword with ExtractKeyWord, reads the phrase parameters, and then returns early when MatchedKeys is empty and the keyword is null or empty. The comment above that check says a phrase made only of inline filters should get through it, with every element kind kept unfiltered and the inline rules doing the narrowing. The check never looks at the inline filters, though, so such a phrase always returns early. I'll add !extraParams.Any() to the condition. That collection is probably filled by ReadParameters, which is worth confirming. Then the early return only fires when there is no keyword, no matched key and no inline filter at all.

For regex mode, an ill-formed pattern such as an unbalanced bracket probably throws later when the regex is built. I'll validate the keyword right after extracting it, before ReadParameters runs, and return with no results if it is invalid. The check is skipped when UseRegex is off or the keyword is null, so plain-text searches and filter-only phrases behave as before. I prefer this to catching exceptions further down, because nothing else gets set up for a search that cannot run.

Tests should pin down four cases. An invalid regex yields empty results without an exception. The same text with regex off still searches normally. A filter-only phrase returns the filtered elements. An empty phrase still returns nothing.